The payment result polling gives up too early on later payments. Failed checks from earlier payments count toward the retry limit of the current one, so a new payment can time out almost at once. Each payment should get its full number of result checks.

Right now, starting a payment loads curPayUrl into the WebView, hides it, and then starts the "CheckResult" timer through TimeMgr. The timer fires CheckPayResult every 1.5 seconds, up to totalRepeatTimes. When a check fails, curRepeatTimes goes up by one and is compared against totalRepeatTimes. The comment there says the counter only resets when it reaches the limit, never on success. So if a payment succeeds after a few failed checks, those failures are still counted when the next payment starts, and that payment gets fewer checks than it should.

The simplest fix is to set curRepeatTimes to zero at the start of each payment, just before the timer starts. That is better than resetting it on success, because it also covers a payment that was abandoned or cut off partway through. Once that is done, the stale comment can go. The limit branch can probably keep its own reset, though I still need to check it. A test should run one payment that succeeds after some failures, then a second payment, and check that the second one gets all totalRepeatTimes attempts before it gives up.